The score bar's fill calculation keeps its target value in a local named `num`, which says nothing about what it holds. That makes the piecewise mapping of score to bar fill harder to read and check than it should be. I want the local to carry a name that says it is the target fill fraction, without any change to how the bar fills, how fast it moves or when stars are awarded. The same cleanup of vague locals is going on in nearby gameplay code.

Right now the method reads `SessionAssistant.main.score` into `score` and works out the slider target into a local called `num`. It clamps to `thirdSliderRatio` at or above `st3`. Between the star thresholds it interpolates linearly within each section and adds the previous slider ratio. Below `st1` it scales by `firstSliderRatio`. Then `Mathf.MoveTowards` moves `slider.value` toward that target at 0.2 per unscaled second. The name `num` hides that this is a bar fraction, which makes the comment's worked example (.55 at a score of 1500) harder to line up with the code.

I am only renaming it to `fill`. The branches, the divisions (which still need st1 > 0 and st1 < st2 < st3), the 0.2 rate, and the call to `UpdateFastSliderPercent` stay as they are. Stars are still awarded from the displayed slider value. I considered also naming the per-second rate, but a pure rename keeps this a no-op that is easy to review, and other classes are getting the same rename-only treatment. Because the variable is local, nothing outside the method has to change. Any test of the mapping should give the same results before and after: the fill at each threshold, the 1500 example, and the clamp above `st3`.